The download manager's limit checks read the active-transfer count and the maximum-simultaneous-downloads setting into throwaway locals before comparing them. When the acknowledged-state check fails, it also reports the failure through an explicit interface cast instead of a direct call. This is noise that makes the code harder to read. Simplify it so behaviour stays the same but reads plainly.

When checkLimit is set, the method that starts a pending item first copies _activeTransfers and _maxSimultaneousDownloads into locals and then returns if the count has reached the limit. EventResumeAll does the same and only goes through the working list when the count is below the limit. The copies give nothing, since each value is read at most once right away. Comparing the fields directly keeps the same >= and < checks, though the start method no longer reads the fields when checkLimit is unset and EventResumeAll reads them in the opposite order. When a job is not in Acknowledged state, the code logs a fatal message and calls OnDownloadFailed through a cast to IDownloadTransportCallbacks. Calling OnDownloadFailed directly works only if the class has a method by that name that takes the item and the message. So I need to confirm that a public or implicit implementation exists, and that it is not only an explicit interface member. If it were only explicit, the direct call would not compile.

This is cleanup, and nothing in behaviour should change. Existing tests should still pass. One case worth pinning down is that an item is not started when the active count equals the limit. Another is that a job not in Acknowledged state still ends up reported as failed with the message.